Bit-type file addresses (BIN, GBIN, CB, IN, OUT) print wrongly when they refer to a whole word. An attribute of 32 or more gives the right numeric address, but the ".FULL" suffix is missing, so the output is ambiguous and looks like a single-bit reference. The suffix should appear whenever the attribute means "full word".

For the bit-style file types, the ToString switch builds the number as Index * 32 plus the attribute byte. When (byte)Attribute is 32 or more, it adds nothing, which treats any value of 32 or above as "the whole word". The ".FULL" suffix, though, is added only when Attribute == FileAttribute.None. Those two tests disagree. If None has a byte value below 32, a full-word reference gets no suffix and a None attribute gets both a bit offset and ".FULL". If None is at or above 32, any other value of 32 or more still loses the suffix.

The fix is to key the suffix off the same (byte)Attribute >= 32 check that already sets the number, so one threshold decides both. I leave STAT, XLK and the default branch alone, since their use of None and the attribute name is separate. A test should check that a bit attribute such as 5 prints without ".FULL" and that an attribute of 32 or more prints Index * 32 followed by ".FULL".